Checking a product pair against the information base changes the incompatibility stored there: its products are overwritten with the caller's ones. A later statement on the same information base then alters findings already handed out, for example flipping which product is first. Each result should stay independent of later queries.

Right now, when SelectSingleIncompatibility finds a stored entry for the pair, I set ProductInfo1 and ProductInfo2 on that shared instance from ImportInfoBaseDisplayOptions and return it. Every caller therefore gets the same object. A second CompatibilityStatement built with the products in reverse order rewrites the first finding's ProductId1, even though that finding belongs to an earlier result. I want to leave the stored entry alone and return a new Incompatibility instead. It carries the stored Reaction and DisplayMessage plus the completed display options for both products.

That constructor clones its products, and the first one could not be null because Clone throws on it. The products are checked for null before this point, but I still want the constructor to handle a null first product the same way it already handles a null second one. A test should build two statements on one PortalIncompatibilities, the second with the pair reversed, and assert that the first finding still reports Editor_V13 as ProductId1.